The HP recovery switch in NS_Battle matches attribute keys using bare numbers (256, 367, 368). Readers cannot tell which attribute each case means, and the cases could silently drift if the attribute enum changes. These keys should be written by name, with HP recovery behaving exactly as it does now.

Right now the recovery loop switches on attr.key and handles three magic numbers. For 256 it adds the flat value plus _step. For 367 it scales by CoefRate and the current hp. For 368 it scales by CoefRate and maxHp. Each result goes through CorrectionCureHPValue into m_recoverHP. The numbers carry no meaning on their own. The same literal habit appears elsewhere: the 738 array size, 331/404 for defence, and 256/396 in the condition checks. I'm moving all of those to cs.EnumPlayerExtraAttr at once so the codebase is consistent.

Here 256 becomes ENUM_CUR_HP, 367 becomes ENUM_CHANGE_CURHP_PERCENT and 368 becomes ENUM_CHANGE_MAXHP_PERCENT. These names probably hold those same values, but I need to confirm that against the enum. Any mismatch would quietly change recovery.

attr.key is compared as uint, so each label needs a (uint) cast. That keeps the case labels constant expressions. A test should check all three branches: flat recovery, percent of current HP and percent of max HP. They should give the same amounts as before, and unknown keys should still add zero before correction.